In the form that maps each subject of a school level to the duty its teachers are counted under, choosing the subject and duty by editing the grid's drop-down cells is unreliable. On some runtimes, such as Mono, those cells show the stored code instead of the name, or hand back the displayed text instead of the code. A code missing from the lists shows as a blank cell. Users need to pick a row's subject and duty from real lists that always show names and store the right codes. The grid should keep listing the level's rows by name, and add, delete and save should keep working.

Today the grid is the editor. It is set `ReadOnly = false`, and its two columns are `DataGridViewComboBoxColumn`s. The duty column is bound to `NhiemvuProvider.GetAll()` once in Load, and the subject column is bound again in `fillGrid` to the chosen level's `MON_HOC` rows. Three handlers prop this up: `dgv_CellFormatting` looks up a code through reflection on the column's DataSource, `dgv_CellParsing` turns a chosen name back into a code, and `dgv_DataError` swallows whatever is left. The comments say outright that this exists for runtimes whose combo cells show or return the wrong thing. It is fragile, and the DataError swallow hides codes the list lacks by showing them blank.

I could keep adding workarounds to the combo cells, but each runtime quirk would need another one. The simpler route is to stop editing inside the grid. The columns become plain text columns and the grid only displays. Two ordinary drop-down `ComboBox`es below it, `cboMonHoc` and `cboNhiemVu`, edit the current row. Their behaviour is the same everywhere. I keep the lists in fields, `tlMonHoc` and `tlNhiemvu`, and fill both combos through `Common.FillCombo`. A much smaller `dgv_CellFormatting` then maps a code to its name with `TList.Find`. When no match is found it shows the code itself rather than a blank. That lets me drop `CellParsing` and `DataError`, and `btnGhi` no longer needs `EndEdit`. I also drop the explicit `ReadOnly = false`. `initDataGridView` probably leaves the grid read-only, but I should check that.

Keeping the grid and the lists in step is the main risk. I add a `Current` property that returns null when there is no current row or its index is past the list. `showCurrent` sets both lists from `Current`. With no row, or a null code, it clears the selection with `SelectedIndex = -1`, and with no row it disables both lists. It runs on `SelectionChanged`. The lists write back only on `SelectionChangeCommitted`, which fires for user picks only. A guard flag, `fLoad`, is set while I rebind or set the lists in code, so nothing writes back by accident. After a pick I call `InvalidateRow` so the grid redraws the new name.

Rebinding goes through one helper, `bindGrid(row)`. It resets the DataSource, puts the current cell on the given row if that row exists, calls `showCurrent`, and updates the count label. Add binds to the last row and focuses the subject list. Delete keeps the old index and binds `Math.Min(row, Count - 1)`. When the last row is deleted that is -1, so the bounds check skips setting the cell and the lists come up disabled. `fillGrid` now sets `fLoad` and clears it in a `finally`. When no level is chosen it still binds an empty list. Load's catch also clears `fLoad`, so a failed load does not leave the lists stuck.

The validation in `validateData` used to jump to the offending cell. With read-only text columns I point at cell 0 of that row instead. `SelectionChanged` then brings the row's values into the lists, where the user fixes them. The messages stay the same. In the designer the grid gets shorter, and two labels and the two combos go under it, anchored bottom-left, with `DropDownList` style. The DataError and CellParsing hookups go, and SelectionChanged is hooked up.

A test should check the following. Adding a row and picking a subject and duty shows their names in the grid. Moving between rows makes both lists follow without changing any row. Changing the level reloads the subject list. Deleting the only row leaves the lists disabled and cleared. Deleting a middle row selects its neighbour. A row whose code is not in the lists shows that code, not a blank. Saving with an empty field or a repeated subject still stops on that row with the existing alert.